The project still depends on the separately shipped Microsoft.Windows.Controls.Ribbon library. It also carries using directives for namespaces it no longer needs, and a few fields that are declared but never used. All of this is left over from older dependencies and now gets in the way of a clean build against the current framework. The ribbon code should use the Ribbon that comes with WPF. The keyboard setup call should point at the class that really does the work. Stale imports and dead fields should go. Behaviour in the ribbon menus, tooltips and keyboard region must not change.

In this partial class, the tooltip-region code builds menu entries with Microsoft.Windows.Controls.Ribbon.RibbonMenuItem. The click handler casts the sender back to that same type to read its Header. Many other files in the project import the same old namespace. Once the project targets the built-in WPF Ribbon, those types no longer resolve. The fix is to switch every fully qualified name to System.Windows.Controls.Ribbon. Adding an alias would only hide the mismatch. The construction and the cast have to change together. If they don't, the `is`/cast check in the click handler fails at runtime for items created the other way, and choosing a tooltip language from the menu breaks.

The file also imports WmpShared.Controls, AlvaDexApi, the RCap alias for Alravio.AttachmentProperty, and Alravio.Resources. It declares CommandBinding fields, bindingSetRemark, bindingClearRemark and bindingNewLabel, next to their Init methods, plus a static _toolTipRegion string. I expect those fields are never read and the imports are unused, so I'll remove them. Before I do, I need to check that nothing in the rest of the class refers to RCap, the removed namespaces or those fields. If something does, the build will tell me. The KeyboardMode setter calls Keyboard.InitKeyboard. The name Keyboard probably collides with System.Windows.Input.Keyboard, so it should call MathKeyboard.InitKeyboard, and I need to confirm that method takes the same mode argument.

The same namespace swap is needed throughout the project, including the other handlers that test for RibbonMenuItem, RibbonMenuButton and RibbonApplicationMenuItem, and the CutToolTip field of type RibbonToolTip. The XAML namespace declarations and the project references probably need the same change. Tests, even manual ones, should cover these cases: a dynamically added tooltip menu item still loads its language when clicked; changing the keyboard region still starts keyboard setup and stores Settings.Default.KeyboardRegion; and the set-remark, clear-remark and new-label commands still work once their fields are gone.